After a work is withdrawn with the down button, the UI test only waits for the ItemPrefab3 card to become active again. It should also wait until the card shows the reloaded, withdrawn state, with Publish visible, before deleting. Otherwise the test can race the reload and act on a stale card.

Right now the test clicks downBtn on ItemPrefab3, pumps until Toggle3's count reads "[0]", and checks that Toggle2 reads "[2]". It then pumps until the ItemPrefab3 GameObject is active. The card is probably hidden and then shown again as the list reloads. Being active doesn't prove the card is bound to the refreshed work data, so the following deleteBtn click and dialog assertion could land on a card whose buttons still reflect the published state. That is a source of flakiness.

I'll make the pump condition stricter: wait until the card is active and its BtnPanel/publishBtn is active. A withdrawn work shows Publish again, so this is a cheap, observable sign that the reload has finished. I'm keeping it inside the single Pump rather than adding a separate assertion, because the button may appear a frame after the card does. A short comment explains why the test waits for Publish. Nothing else in the test needs to change.